The serial-port class reads badly because several local names and parameters say something other than what they hold. The PnP device ID string is called `deviceUSB`, the raw list of matched COM ports is `portNames1` next to the real `portNames` field, `open` takes a capitalised parameter `Serial` that is really a port name, and `reopen` keeps the port name in `serialNumber`. A reader may take these for a USB handle or a device serial number. The names should say what each value is. Port discovery, label expansion and opening must behave exactly as they do today.

The class finds COM ports whose description contains "DISKINTERFACEHS" and expands multi-bay ports into ten labels each. It then opens a port from either a plain name or a label. The logic is fine, but the names get in the way. In `isMultiBay` the value read from `PnpDeviceID` goes into a variable called `deviceUSB`, even though it is the whole PnP id that is then split on backslashes. In `listDevices` the list of matching ports is `portNames1`. Next to the `portNames` array built from it, that looks like a stray copy rather than the input to the expansion.

The worst cases are in the open paths. `open(string Serial, uint baud)` has a capitalised parameter named `Serial`. It sits right beside `new SerialPort(Serial, ...)`, so it reads like a type or a property. It is actually the label coming from `listDevices`, for example "COMx [3]", and it is cut down to the bare port name before the channel is parsed out. In `reopen`, `port.PortName` is stored in `serialNumber`, which suggests a hardware serial number instead of a COM port name. I want every one of these to say what it holds: `pnpDeviceID`, `foundPorts`, and `portName` both for the `open` parameter and for the local in `reopen`.

I am renaming in place and leaving the structure alone. One could pull out a helper that parses "COMx [n]" into a port name and a channel, or merge the duplicated close, wait and construct sequence that `open` and `reopen` share. Both are tempting. Both would also touch behaviour-carrying code: the 100 ms busy-wait, the 9600-only channel OR in `open`, and the OR into every speed in `reopen`. I am not trying to change any of that. A rename-only pass keeps the review trivial.

Reusing `portName` inside `open` after `data[0]` is assigned back to it matches what the old code did with `Serial`, so the flow stays the same. `isMultiBay` already uses `portName` as its own parameter, so the name fits the file's existing wording. I still need to check whether the class has a field or property called `portName`. If it does, the new parameter and local would shadow it, and that would be confusing even though it is harmless as written. I also need to search callers for a named argument `Serial:`, because renaming a public parameter breaks those call sites at compile time. Positional calls are unaffected. I will also drop the trailing whitespace on the `reopen` line while I am there.

Nothing else in this file has to change, because every use of the renamed identifiers is local to its method. Elsewhere in the project there are similar small readability cleanups, such as dropping temporaries in cell-formatting handlers and casts that look unneeded. Those are separate, and I am not relying on them here.

Since behaviour should not move, a test should pin down the existing contract. With a multi-bay port present, `listDevices` should return ten labels "COMx [1]" through "COMx [10]" for it, and one entry for each ordinary port. Opening a label should open the bare COM name, with `channel` set from the bracketed number minus one. At 9600 baud the channel should be ORed into the speed, while other speeds in `open` are used unchanged. `reopen` should keep the current port name and OR the channel into whatever speed it is given. If those all hold, the rename did its job.